When the keyboard sub-wizard finishes (the user presses Enter), the create-new-configuration wizard never picks up again and does not return to its save page. The user cannot finish saving a user configuration, so this flow has to resume properly.

The create-new-configuration wizard declares IHandleSubWizard<InvokeKeyboardSubWizardMessage>, which suspends it and hands control to the keyboard sub-wizard. Resuming depends on an ISubWizardDoneMessage coming back. Caliburn.Micro's event aggregator picks handlers by the IHandle<T> interfaces a subscriber implements, though, and this class does not declare IHandle<ISubWizardDoneMessage>. So whatever resume logic it has is never called. The class probably already has a HandleAsync with the right signature, since declaring the interface alone would not otherwise compile, but that needs a look. I am declaring the interface rather than wiring a separate callback because the aggregator is how the framework already routes these messages.

The same gap exists elsewhere. OEMPartNumber needs the interface too. SendUserConfiguration had a plain Handle method and no interface at all. That one has to become HandleAsync returning a Task and declare IHandle<ISubWizardDoneMessage>, or it stays silent. A test should run the create wizard in the host container. It should read parameters, move to the save page, invoke the keyboard, and press Enter. Then it should check that the wizard is back on the save page and that Next writes the user configuration.